When a mail item is opened in the Preview pane, the document preview tab control can stay visible. It shares the middle panel with the mail view, so it can cover the mail. Opening a mail should show the mail view alone, so users actually see the message they picked.

In Preview, the path that shows a mail hides the other controls that fill the same middle panel before it calls InitializeMailCntrl. Those are picbxImage and, if it exists, m_objBrowser. The comment there says both tab controls share that panel, but tbcntrlDocumentPreview is never hidden. After a document has been previewed, it can still be showing when a mail arrives. The fix is to set tbcntrlDocumentPreview.Visible to false alongside the others. I prefer that to reordering or bringing the mail control to the front, because the method already works by hiding the other controls.

I want a test that pins this down. It creates a Common, shows a Preview, calls ShowMail with a new SysMessagingItems.Mail, and reads the private fields through Ui.Field. It asserts that tbcntrlMailTabCntrl is visible and tbcntrlDocumentPreview is not. The test runs inside Ui.Run so the form is really shown, and it disposes the Preview afterwards.